The helper that captures what the game prints to the console during a test action is copied word for word into the gameplay, main menu and ads test classes. Tests should share one implementation, so that any fix to how output is captured applies everywhere.

Right now GamePlayTests, MainMenuTests and AdsTests each carry an identical private static Log(Action) helper. It saves Console.Out, swaps in a StringWriter, runs the action, restores the old writer in a finally block, and returns the captured text. Three copies means any change, such as handling nested captures, has to be made three times and can drift. The static Game class already holds shared scene setup for tests, so I'm putting a public Log there and deleting the private copies. A base test class is the other option, but the classes don't share one, and a static call is simpler.

The behaviour must stay exactly the same. The try/finally has to restore Console.Out even when the action throws, and the return must be the whole captured string. Every call site then needs to call Game.Log. In AdsTests that includes the Ads filter, which builds on Log. The existing assertions, like the single "interstitial shown" line after the 33-second wait, are enough to check that capture still works. No new test is needed.